Going back to the main menu from the pause menu does not fully reset a game in progress. Chapter 3 state survives into the next playthrough: screen 41's level, numbers-game and battery flags stay as they were, and so do screen 44's animal layers and screen 45's first-visit and cactus-ball flags. Separately, loading the menu or chapter 1's first screens shows a chapter loading picture they should not have. A new game should start clean, and those screens should load with no picture.

Returning to the menu relies on GameManager's reset, which calls Clear() on a list of screen states. The reset never calls screen41State.Clear(), so currenLevel, numbersGameWon and baterryIsIn carry over. Screen 44's Clear() never zeroes armadilLayer or giraffelLayer. Screen 45's Clear() sets firstTimeOnScreen to false, which is the wrong way round for a fresh game, and it leaves cactusBall1OnFloor alone while it does reset cactusBall2OnFloor. I'll add the missing call and fields and flip that flag, rather than patching each screen's Start. In PauseMenuScript, the screen52State branch and the final else choose a loading index for any screen, low indices included. I'll guard both with screenIndex > 40 so lower screens that match none of the earlier branches get no picture. The existing comment about Random.Range(16, 24) versus 24 still holds.

The menu-return test should set a spread of chapter 3 values before leaving: screen 41's level and both flags, both screen 44 layers, and screen 45's first-visit and ball flags. After the menu loads it should assert each one is back to its default. The loading-picture test should go on from screen 4 to SetScreen 0 and check that WaitingImagePanel is absent while "Loading new scene: Scene1" is still logged. Other screen states' Clear() methods probably need the same review.